When the final racing to the nucleus finishes with no outrun time left, the game is not reported as ended. The run should count as over once the final racing is done and applied, whatever time remains. The win or loss outcome is then decided elsewhere.

Right now `IsGameEnded` needs four things: the top step's `RacingParams.IsFinal`, a non-null `RacingResult`, `WasApplied`, and `!IsGameFailed(m.Resources)`. That last check means a final racing that uses up all the time never counts as "ended". It only counts as failed. So whether the game is over depends on the resources as well as on reaching the end. I want `IsGameEnded` to mean only that the final racing has been applied. I'll drop the `IsGameFailed` term and rewrite the summary to say that `MetaGameController` checks the win before the failure, so callers know the order matters.

The risk is any caller that reads `IsGameEnded` as "won" without checking failure. This probably includes `MetaGameController` and possibly others. Each one needs a look, so that a timed-out final run still scores as a win, since the win is checked before the failure. Tests should cover three cases: a final racing with time left is a win, a non-final one is not ended, and a final one with `Resources.Time` at 0 is still ended.